When a record is saved under Mono, the Inactive checkbox (and on the employee screens the text-enabled flag) is not stored. Each save must write the on-screen checkbox states, which reach their columns through hidden bound labels, along with the typed boxes.

Today UpdateDataSet first calls Me.ValidateChildren(), because under Mono EndCurrentEdit does not push the boxes into their columns. Only after that does it copy chkInactive.Checked into lblInactiveData. So the label's new text is set after validation has already run. EndCurrentEdit is what should carry it, and on Mono it does not. The parameterless ValidateChildren probably also skips the labels, since its default constraint limits it to selectable controls. Either way, the row keeps the old INACTIVE value.

I will move the call so it comes right after the labels are set and just before EndCurrentEdit. I will also pass ValidationConstraints.None so every child is validated, including non-selectable labels. The same call repeats across the other data-entry forms and PropertyManager, so each one needs the same constraint. A test should tick and untick Inactive under Mono, save, reload, and check that the column follows the checkbox. Typed boxes must still save.